Two behaviours of the logic tree have no coverage. A URL typed into a Video Player node's Url field should survive saving and reloading the tree. Completing the only task of a Tasks node through a Complete Task node with "Complete Task (next)" on should begin that task again rather than leave the node empty. Both are easy to break silently, so tests should pin them down.

The existing save-and-load test adds a Video Player node but leaves its path at the default. It then compares the tree's JSON before and after reloading. That comparison cannot catch a lost URL: if m_VideoPath were never written out, both JSON strings would omit it and still match. So I set m_VideoPath to a local test URL with the SetField helper, mimicking what typing into the Url field does. After SaveAndLoad I read the field back from Only("Video Player") by reflection, using BindingFlags.Instance | BindingFlags.NonPublic because the field is private, and assert the exact string. The file probably needs System.Reflection imported for BindingFlags, which still needs a look.

For the Tasks node I add a separate fact rather than folding it into the larger test, so a failure points straight at the behaviour. It adds one TaskEntry to GetTaskDescription.TaskList, as the + button would. It calls SetNextTask, which is what a Complete Task node with "Complete Task (next)" on (its default) ends up doing. It then asserts that CurrentTask is that same task name. The single-task case is the edge worth pinning: advancing past the last entry must wrap to the first instead of running off the end or clearing the current task. I test through the node's public surface rather than wiring a full Complete Task graph and running the tree, which would add timing and noise without covering anything more.